The Przelewy24 settings controller clears the cached settings dictionary through a throwaway local variable that adds nothing. As part of a wider tidy-up of this plugin's admin code, that cache invalidation should read as one direct statement, with no change in behaviour.

After the redirection-tip setting is saved, the code copies NopSettingsDefaults.SettingsAllAsDictionaryCacheKey into a local named defaultDictionaryKey and then passes that local to _staticCacheManager.RemoveAsync. The local is used once and its name says nothing the constant's name doesn't. I'll pass the constant straight to RemoveAsync. The ordering stays the same: the removal comes after the settings save and before the loop over model.Locales that calls SaveLocalizedSettingAsync for each language.

I considered moving the invalidation elsewhere, or dropping it because SaveSettingAsync is called with clearCache set to true. I'm keeping it as it is, since the intent here is only to simplify. Other files in the plugin are being tidied in the same pass, so this edit should not depend on them. No new test is needed, but an existing or manual check should confirm that the settings cache is still cleared after saving and that localized redirection tips still persist.